In the base camp scene, the Garage, Studio, Delivery and Vehicle Shop rooms all sit at the same spot, so the lobby camera has nowhere distinct to move when the user switches rooms. Each room needs its own place, with the camera's stop for each room facing it.

Today the base camp builder makes each room under the rooms root, including the studio's equipment slots and rarity effects. Nothing sets a room's local position, so they probably all overlap at the origin. The lobby camera now gets one node per room, in LobbyCameraController.NodeType's order, and each node has to stand in front of its room. So the room layout and the node layout must agree. I'll put a single public spacing constant on BaseCampScene and have both sides compute x as spacing times index. That way, changing the gap stays in one place instead of two literals that could drift apart.

After the rooms exist, I'll walk Garage, Studio, Delivery and Vehicle Shop in that same order and set each localPosition along x. This assumes rooms.Find finds all four. A missing name would throw, which is better than a silent misplacement. The order here must match the camera builder's array and NodeType. A test should check that room i's x equals node i's x.